Three battle display problems need fixing. The new "pvezhanyi" battle type does not get the same team-code handling as the other PvE modes. An HP-change message with a "减" (decrease) direction still shows an extra damage-style tip. And a unit revived by Fuhuo comes back with its small sprite hidden. Battles in the new mode and revived units should look the same as in the existing modes.

Where the code checks `ZhandouManager._instance.zhandoutype`, it already lists "xieli", "pveboss", "pvebagua", "pveyuanzheng" and others before the `teamcode >= 10` branch. "pvezhanyi" is missing, so units in that mode skip that handling. I will add it to the same chain. A separate lookup is not worth it, because every mode in the chain is treated the same way.

For HP changes, any message whose first part is "血量变化" builds a tip with a trailing comma, and `Update` then sends it down the damage path. For a decrease, that probably shows the loss a second time next to whatever already displays it. So I will skip that tip when `shpsplit[2]` is "减" and leave increases as they are. I need to check that these messages always carry a third part. Today only `shpsplit[0]` and `shpsplit[1]` are read, and a two-part message would now fail on the index.

`Dead` hides all visuals, but `Fuhuo` turns `wjimage` back on and not `man`. I will reactivate `man` there too and correct the comment in `Dead`. Tests should cover four things: a pvezhanyi unit with teamcode 10 or more takes the branch, a "减" HP message creates no extra tip, an increase still creates one, and `man` is active after revival.